When a value is typed into the analog output box and sent, it is rounded to a whole number before the output scales it to counts. So 1.4 ends up as 1 count instead of 2. A negative entry also throws. Entries should keep their precision, and an entry the output cannot hold should leave the output unchanged.

Right now the set-analog handler passes the entered dVal through Convert.ToUInt16 before handing it to AnalogOutput[AoNr].Value. That rounds the entered number to an integer, and the output then scales it. Scaling is clearly happening, since 3000 comes out as 4096. Rounding before scaling loses precision: 1.4 becomes 1, while rounding after scaling gives the 2 counts that 1.91 should. Convert.ToUInt16 also throws OverflowException for entries below 0 or above 65535. That bound applies to the typed value, not to the counts the output word actually holds. I'd rather assign dVal directly and let the output do the only rounding, on its own count scale.

Rejecting bad values then becomes the output's job. I'm relying on the Value setter throwing OverflowException when the scaled count falls outside 0..65535. I still need to check that it does this and accepts a double. I catch that exception and ignore it, so the previous value stays and nothing propagates out of the click handler.

The test should pin down both sides. Entering 1.4 must produce 2 counts. Entering -1 afterwards must leave the set value at 2.